The upgrade-cost code in OnHookItem is hard to read because nearly every operand carries a `(double)` cast, and whole expressions are wrapped in casts as well. The same noise shows up in the light calculation in OnHookCheckPoint and in the offline-income time display. That clutter hides the geometric-series formulas the comments describe and makes them easy to get wrong when edited. I want these expressions to read as plain arithmetic. Upgrade costs, stepping counts, light values and offline time must come out exactly as they do now: this is a readability cleanup, not a balance change.

There are four branches that compute `upgradeMoney`. A single step uses unlockMoney times Qn to the power curLv. The ×10 and ×100 steps use the partial geometric sum, with `lvSteppingCal` clamped to `maxLv - saveData.curLv`. The affordable-count branch solves for n with `System.Math.Log(temp_v2, Qn)` and then reuses the sum. In every branch each reference to `oriData.Qn` is cast to double, and so is the product with `oriData.unlockMoney`. The outer `(double)(...)` around a product that already contains a `Math.Pow` result can change nothing, because `Math.Pow` returns double and the whole expression is therefore double already.

The casts probably date from when these fields had narrower or different numeric types. Those types now appear to be double, so the casts add noise without changing results. `System.Math.Pow` and `System.Math.Log` take doubles, and arithmetic that mixes any integral or float operand with a double is carried out in double. I will check the declarations of `Qn`, `unlockMoney` and `temp_curMoney` before relying on this. The one case that would make it fail is a `decimal` field, because decimal does not convert to double implicitly. That would show up as a compile error, not as silently different numbers. `saveData.curLv` and `lvSteppingCal` are ints, and I keep their explicit casts as arguments to `Pow`. That keeps the int-to-double conversion of level counts visible, and it is harmless.

I considered going further, for example by pulling the repeated geometric-sum expression into a helper, since the ×10 and ×100 branches are identical. That would alter the structure, and the task asks for a pure readability pass. So I only strip the redundant conversions and leave the branch layout, the clamping, the at-least-one-level rule and the `Math.Floor` calls exactly as they are. The order of operations inside each product and quotient stays the same, so the floating-point results are bit-identical. I will not reassociate terms, because that could move a `Floor` result across an integer boundary.

The same cleanup applies elsewhere. In OnHookCheckPoint the light value becomes `150 * Math.Sqrt(saveData.AllIncome / per)`, where `per` is already a double parsed from "1E+15". That is only equivalent if `AllIncome` is double, or at least an integral type whose division by a double still happens in double, and I need to confirm that. In OnHookOfflineIncome the code assigns `time_Gap` to `offlineTimeForShow` without `System.Convert.ToSingle`. That is only correct if the declared type of `offlineTimeForShow` already matches `time_Gap`, or is wider. Otherwise it will not compile, or the display would change. I need to check those declarations.

The edge cases are the ones the formulas already have. Dividing by `1 - Qn` when Qn is 1, and taking `Math.Log` of a non-positive `temp_v2`, behave exactly as before, because no operand's value or type actually changes. The clamping to the maximum level and the forced minimum of one level are untouched.

A test should pin the worked examples from the comments. With unlockMoney 100, Qn 2 and level 1, a single step costs 200 and a ×10 step costs 204600. With cash 1000, the affordable branch yields n = 2 at a cost of 600. For the check-point file, income 1e15 gives 150 and 1e13 gives 15. Asserting these values before and after the cleanup shows that the behaviour is unchanged.